CommonApiResponse.Create mishandles error statuses. A 500 whose error text is null or not JSON throws instead of producing a response. Any other error status, such as 404, ends up with no ErrorMessage and so reports Success. Every error status should yield a failed response that carries a usable message, so callers can rely on Success.

Right now Create deserializes errorMessage as an ApiErrorDto whenever the status is 500. A null string throws ArgumentNullException, and plain text throws JsonException. Every other status keeps result and passes a null error, and Success is true whenever ErrorMessage is null or blank. The result is that a 404 made through Create counts as a success. The logic exists twice, once in the Dto class and once in the other CommonApiResponse, so I'll update both the same way. In the second one the constructor also sets Code to default, and I'll set it from the status there.

I'll keep the JSON problem-body parsing for 500 rather than dropping it, because Detail is the best message when it is there. I'll catch only JsonException and ArgumentNullException, so other failures still surface. The fallback is Detail, then the raw text, then the status name, which also covers valid JSON with no detail. For other statuses I'll key off a numeric status of 400 or more, taking errorMessage or else the status name, and success codes stay unchanged. The test should check that a bare 500 gives "InternalServerError", that plain text "Timed out" is kept as the message, and that a 404 reports Success false.